The partial Node class still sits in the old Solver.Solver2 namespace. Its using list imports many Solver.Solver2.* namespaces that no longer match the layout, while Factors, Operators and the 2.0 code now live under a top-level Solver2 namespace. Node should move to Solver2 and import only what it uses, so every part of the class resolves together and the project builds cleanly.

Today this part of Node declares namespace Solver.Solver2. It imports Solver.Solver2._0, its UnaryOperators, NaryOperators, PathFinding, Traits and a set of Rules.Arithmetic axiom namespaces. At least one other part of Node already moves to namespace Solver2. A partial class only joins up when every part is in the same namespace, so a mismatch leaves two unrelated Node types. Some of the old namespaces probably no longer exist, which would break the build. I will switch this part to Solver2. I will add the Solver2._0, Solver2._0.Operators.UnaryOperators, Solver2.Factors, Solver2.Operators.BinaryOperators and Solver2.Operators.UnaryOperators imports, and drop the dead ones.

I am keeping Solver.Solver2, Explanations, Factors and the old Operators imports for now, because other code still lives there and the Explanations types are still referenced widely. The catch is ambiguity: having both the old and new Factors and Operators imports could make a type name such as String or AbsoluteValue resolve two ways. Elsewhere the parser needs an alias for exactly this reason, so I will check for it here. The real test is a clean build, with every partial piece merging into one Solver2.Node and callers such as the alias Node = Solver2.Node resolving.